In the SubscriptionEvents enum, the alternate names that callers use (START_MONITORING, ChangeStatus, Schedule, and so on) all sit together at the bottom, far from the events they stand for. Reading the enum, it is hard to see which names share a value. Each alternate name should sit right beside its event, with no change to any value.

SubscriptionEvents is a long-backed enum of bit values, from StartMonitoring = 1 up to FirmwareUpdateEnded = 2097152. After the last real event comes a trailing block, under a comment saying these are the names callers use, that assigns aliases to existing members. Examples are HostStartMonitoring and START_MONITORING for StartMonitoring, ChangeStatus for HostStatusChanged and HostFirmwareUpdated for FirmwareUpdateEnded. It works, but anyone scanning a member has to jump to the bottom to find out whether it has another name. The fix is to put each alias right under its canonical member, which makes the grouping clear without the comment. I also want a trailing comma on the last entry so future additions touch one line. I am not replacing the aliases with a separate lookup, because callers refer to them as enum members.

Every alias keeps the same value, so numeric behaviour and flag combinations do not change. One thing I cannot assume is which name Enum.GetName or ToString picks when names share a value, since .NET does not guarantee it. Any code that serializes these members by name still needs a look. A test should check that each alias equals its canonical member and that the bit values are unchanged.